Two data-helper calls misbehave on edge cases. ExecuteGetField throws when the query returns NULL, such as MAX over no matching rows, when it should give 0. The multi-statement Execute leaves its transaction open when a statement fails, so earlier statements are not undone. Both need fixing and test coverage.

ExecuteGetField calls ExecuteScalar and returns 0 only when the result is a null reference. An aggregate like MAX(Id) over no rows comes back as DBNull.Value, which is not null, so it reaches Convert.ToInt32 and throws. I'll treat DBNull the same as no result, so callers get 0 either way. The test asks for MAX(Id) for a name that has no rows and expects 0. The existing COUNT and Name assertions should still pass.

Execute(String[], SqliteParameter[][]) begins a transaction and runs each command in a loop. If one throws, the exception leaves while mytran is still open, neither committed nor rolled back. I'll wrap the loop in a try, and on failure roll back and dispose the transaction, then rethrow. That way the caller sees the original exception and the connection is not left mid-transaction. The test runs "DELETE FROM people" followed by "bad sql" with null parameters. It expects a SqliteException, and it then checks through the existing group_concat assertion that both "x" rows survived. The summary comment on Execute needs to describe the new behaviour.